Several source files carry `using` directives for namespaces they no longer reference, such as service, order-db, UI-base and tool namespaces. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The headers should list only what is actually used, with no change in behaviour.

This file imports belbebex.core.mvc.uibase, the two orderdb namespaces, belbebex.pos.service, App.Tools.Common and belbebex.wpos.Wpos. Its body probably draws on none of them. The types it appears to depend on come from the constant, cashierdb.table, utils, PosPrintUtil and PosTrade namespaces, along with log4net and System. I'll drop only the directives that resolve nothing. The same cleanup applies to the PosMain, PrintNewConfig and POSMain files and one other, so I'll handle them together rather than leave half the project inconsistent.

The risk is an extension method or an attribute that is used without the namespace appearing by name. Removing its namespace fails the build rather than changing behaviour, so compiling the solution is the real check. It's worth a look for extension calls before I trust the analyzer's "unused" hint. No runtime test is needed beyond a clean build with no new warnings.